The record classes derived from ScheduleRecordBase use confusing names for their shared base type and their attributes. The base record type is called Record2. The attribute on RecordId is called AttachmentDraft, and the one marking string columns for search is called ContactEntity. None of these says what it does, which makes the record code hard to read and easy to misuse. The wanted outcome is that the base record type, the RecordId marker and the searchable-field marker carry descriptive names. Behaviour must not change: copying, ids and searching stay as they are.

Today ImageRecord overrides CopyShallow and CopyDeep with a return type of Record2. It tags RecordId with AttachmentDraft("RecordId"). It marks StaticPath, RelativePath and Caption with ContactEntity(name, SearchableFieldType.StringField). The second argument already says these are searchable string fields, so the attribute name only hides that. The plan is to rename the base type to DataRecord, the RecordId attribute to Label, and the search attribute to SearchableField. The base type is being renamed, not wrapped, so every override has to change its signature to match. That is why CopyShallow, CopyDeep and the local variable in CopyDeep in this class all move to DataRecord together.

I am choosing a straight rename over adding aliases or subclasses that keep both names alive. Two names for one base type would leave the same confusion in place. Overrides also must match the base signature exactly, so mixing the names would not compile cleanly. The bodies stay as they are. CopyShallow still casts this to ImageEntry and throws InvalidCastException on a plain ImageRecord. CopyDeep still replaces a null Hashtable with a fresh one and then calls CopyDeepImage. I am not touching any of that behaviour here.

The same rename runs through ImpactRecord, CategoryRecord and PrincipleRecord. CategoryRecord also uses the static helpers DataRecord.IsValid and GetGuid, and PrincipleRecord the overrides PropagateValues, PropagateRelatedProperties and AreRelated. Other files that reference the old names still need a look, including any reflection that looks up attributes by type name. Tests should pin that search indexing still finds StaticPath, RelativePath and Caption as string fields. They should also check that RecordId still maps to ImageId, and that a deep copy of an ImageEntry is equal to the source but is a separate instance.